The backup and restore code returns bare numeric status codes, such as 8 for a general failure and 1001 when the Windows Defender version is too old. Callers and maintainers can't tell what these numbers mean, and nothing ties them to the shared deployment result definitions. The codes should be named while each returned value stays the same.

Right now the backup check in this file ends with `return 0x00000008` when no valid backup is found. `CheckWindowsDefenderVersion` returns `1001` when the installed antimalware version is older than `AntimalwareVersionA`. Other files in the same area return `8`/`8u` for PowerShell or wbadmin errors and for failed restore-point operations. The shared logging model in `Obrotro.Services.Deployment.Model.Logging` probably already defines these codes as `DeploymentWmiResult.Error` and `WindowsServerBackupErrorCode.WindowsDefenderAntivirusVersionError`. I will cast those enum members to `uint` in place of the literals and add the using directive in each file.

I am not changing the return type to the enum. Callers and WMI consumers expect `uint`, so keeping it avoids a signature change. The one thing that matters is that the numbers do not change. I still need to confirm that `DeploymentWmiResult.Error` equals 8 and that the Defender member equals 1001; otherwise callers comparing raw values would break. A test should pin each failure path to exactly those numbers. For this file that means no backup found returns 8 and an outdated Defender returns 1001.